The Sbis and Diadoc document mappings use `ResolveUsing`, which the AutoMapper version the project is moving to no longer offers, so the mapping profiles stop compiling. Bring them up to date so they build, while every mapped value comes out exactly as it does today.

Several `ForMember` calls in the Sbis profile feed `SupplierSumWithVat`, `SupplierSumVat` and `ContractNumber` through `opt.ResolveUsing(src => ...)`. The bodies hand off to `parser` or read `src.ContractNumber` directly. The Diadoc profile does the same for the date, status and both sum fields. The newer AutoMapper drops `ResolveUsing`. Its replacement for custom resolution is the `MapFrom` overload that takes a function of source and destination. A plain `MapFrom(src => src.ContractNumber)` would also work for the contract number, but I'm keeping every member in the same source-and-destination shape so the change stays uniform. That form also keeps the old resolver behaviour rather than turning the member into an expression projection. The `dest` argument goes unused. In Diadoc, the explicit `DocumentEntity dest` parameter type keeps overload resolution unambiguous.

The lambda bodies stay the same, so results should not move. The sum and VAT still fall back to 0 when nothing parses, the date falls back to DateTime.MinValue, and unknown statuses still throw. Tests should map sample sources through both profiles and check those values, including the fallback cases. `ReverseMap` still needs to build. Other profiles in the project probably still call `ResolveUsing` and need a look.